In RankingManager, both showWindowInfoBox overloads store the UIWindowInfoBox component in a local variable that is used exactly once, on the next line. Make these methods more compact so they read like a single "instantiate, place, show" step. The windows must still appear with the same title, message, icon, value and cancel-only button.

Both showWindowInfoBox overloads set up uiObj's transform, resetting localScale to one and localPosition to zero. They then fetch the UIWindowInfoBox component into a local named uiInfoBox and call ShowWindow on it once. One overload passes TITLE, MESSAGE, ICONTYPE, the value converted with "" + VALUE, and ButtonType.CANCEL_ONLY. The other passes the same arguments without a value. The local variable adds nothing, since it is not reused and not checked for null.

I'll chain GetComponent<UIWindowInfoBox>() directly into ShowWindow in both overloads and leave the arguments exactly as they are. I'm not pulling the shared transform setup into a helper. That would go beyond this small cleanup, and the two bodies differ only in the ShowWindow overload they call. Behaviour stays the same: if the component is missing, the call still throws a NullReferenceException as before. There are no callers to update. A test only needs to check that each overload still opens the info box with the cancel-only button and the expected text, icon and value.